Components in the field-development model cannot tell the user about problems during a calculation. A pipeline's offshore installation, for example, needs to warn when the water is too deep for the chosen lay vessel. Components also cannot refuse a link that makes no sense for their type. They have no user-editable name separate from their fixed display name. And they have no hook for fixing special cases before calculation, or for choosing which part of a parent cost tree stands for them. The base component should support all of these. Existing components should behave as before.

The base component holds a fixed Name, an ID, a sub-project and lists of incoming and outgoing neighbours. AttachNeighbourComponent adds the neighbour on the requested side with no check at all, so any two components can be wired together. There is no channel for a component to send warnings or errors outward. The pipeline's new offshore installation needs one so it can say things like "Water too deep for vessel Global high-spec. Maximum for this vessel is 3500 m." The caller, or a test, should be able to subscribe on the pipeline and collect those messages.

For messages I'll add an event of QMessageEventArgs and a public RaiseMessage that fires it. I'm making RaiseMessage public because a sub-component such as the installation probably raises through its owning pipeline, not through its own event. The null-conditional invoke means a component with no subscribers raises silently and doesn't throw. I'm choosing an event over returning messages from Calculate because Calculate belongs to IQTechnicalEngine, and changing its signature would touch every engine.

For links, I'll add a protected virtual ValidateLink that returns true by default, so every existing model keeps accepting all links. AttachNeighbourComponent will ask both ends: this component for the requested direction, and the neighbour for the opposite direction. It will throw QInvalidLinkException if either end refuses. The check has to run before either neighbour list is touched, so that a refused link leaves no half-made connection. I still need to confirm that exception type exists in Core.Exceptions, or add it there.

Alias becomes a settable property that starts as the display name, so the user can rename a component while Name stays stable. The (DisplayName, ID) constructor sets it; I need to check whether the other constructor also needs to, so Alias isn't left null. The pipeline now gains a constructor that calls that base overload. I'll also add a virtual CheckSpecialCases that returns false, meaning nothing needs recalculating. Its caller in the calculation loop still needs a look. And I'll add a protected virtual ReturnQCostValueByProxyName. By default it just asks the parent cost value for the child of that name, and models can override it when their cost sits elsewhere in the tree.

Tests should pin down several things. A too-deep pipeline raises exactly one Warning with that exact text. A normal pipeline raises none. A link refused by either end throws and leaves both components' neighbour lists unchanged. Ordinary components still link as before. Alias should equal the display name until it is set.